The IMU frame parsers are cluttered with conversion calls that do nothing. Every gyro and accelerometer field is wrapped in a Convert.ToSingle around a helper that probably already yields a float, and the raw 16-bit temperature goes through Convert.ToSingle before landing in a double. This makes the decoding code harder to read and suggests precision handling that isn't really there. I want these paths simplified across the record parsers, with every decoded sensor and temperature value left exactly as it is today.

Each record parser decodes an ASCII frame by taking 8-character slices at offsets 8 through 48. It passes each slice to rProcessFloatValueFromString and wraps the result in Convert.ToSingle before assigning it to rGyroX..rAccelZ, and in the record-C parser also to rTemperature, rMagX and rMagY. Since those fields are float-typed and the wrapper is there only to produce a float, the helper probably already returns a single, so the wrapper is an identity call. The temperature path is similar. i16Temp is parsed as a four-hex-digit Int16 and then sent through Convert.ToSingle into a double (degC here, fTempVal and fTemperature elsewhere). After that the "100" metadata check, or blnTempUnitsIs100, decides whether to divide by 100.

I am dropping the wrappers and relying on plain assignment, not swapping them for explicit casts. A short widens implicitly to float and to double with no loss, because every Int16 value fits exactly in a float's mantissa. So going through float first never changed a temperature, and 2345 still becomes 23.45 when the units entry contains "100". For the sensor channels, I still need to confirm the helper's return type matches the target fields. If it returns a double, dropping the wrapper would either fail to compile or need a cast. The Byte, Int16 and UInt32 hex parses for status, sequence, temperature and timestamp are real conversions and stay.

The same pattern repeats in the other record parsers and in the several temperature branches of the streaming code, so I am changing all of them together. While there, I am also removing the ucaBuf buffer in iCheckSeqErr, which is allocated and never used. A test should feed fixed frames through each parser and check gyro, accel, mag and temperature against known values. That includes a negative temperature and both settings of the divide-by-100 metadata.